The RoleDeclarer class has two private style-name constants whose identifiers misspell "character" as "charcater". One holds the character container style class and the other the divider style class. The typo makes the names harder to search for and looks sloppy next to the correctly spelled constants around them. Please correct the spelling everywhere these constants are used. The style class strings they hold, and therefore how the versus UI looks, must not change.

RoleDeclarer keeps its USS class names as private const strings. Two of them are misspelled: m_charcaterContainerStyle, which holds "character-container", and m_charcaterContainerDividerStyle, which holds "divider-versus-container". They are used when building a team's versus block, where the top and bottom dividers and the inner element are created through CreateStyledElement. The container style is also passed to AddTextLabel in the else branch when a button gets a text label.

This is only a rename. The string values stay exactly as they are, because the stylesheet and any UXML probably match on those class names, and changing them would silently break the styling. I considered also renaming the values or harmonising the divider constant's name with its "divider-versus-container" value. That would go beyond fixing the typo, so I'm leaving it. The constants are private, so nothing outside the class can refer to them by name. Since RoleDeclarer is a partial class, though, the other partial files could still use the old identifiers. I need to search the whole project for "charcater" and update every hit, or the build fails.

There is no behaviour to test beyond the project compiling. If there is a UI or snapshot check, it should confirm that the versus container, both dividers and the button text labels still get the same style classes as before.